Some methods in the crack-width calculation code, and in a few related files, store a result in a throwaway local only to return it on the next line. One local is named `Tuple`, the same as the type it holds. This is noise for readers. The methods should return their values directly, the tuple result should get a meaningful name, and behaviour should stay exactly as it is.

The error-iteration loop calls `ForceMomentAdjust` and stores its result in a variable called `Tuple`. That name shadows the `System.Tuple` type, which `ForceMomentAdjust` itself returns as its declared result type, so the code is confusing to read. After the loop, the method computes the sum of the absolute force error and moment error into `err` and returns it on the next line. `ConvertToDouble` declares `value`, assigns it inside a try/catch, and then returns it. I want to rename the tuple to `errors`, since it holds the axial-force and moment errors, and return expressions directly. For `ConvertToDouble` I can return from inside both the try and the catch.

I am keeping the try/catch instead of switching to `double.TryParse`. The two could differ in culture handling and null input, and this task is only a tidy-up, so any behaviour change belongs in a separate decision. The strains must still pass by ref so each round continues from the previous one. The same inline-return tidy applies to the equilibrium error method and the arrow path builder in other files. A test should check that `ConvertToDouble` still returns 0 for unparsable text, and that the converged error value is unchanged.